The database helper accessors in the Exporter code have names that hide what they do. The one that runs a SQL query and returns a DataTable is called LookUpSetting. The one that opens the client connection is SaveSetting, and the one that disconnects is ClearSettings. Their comments even begin with "Despite the name". Anyone reading the table loaders, such as the project, client, contact, equipment, currency and budget sheet tables, is told these load settings when they actually query the database. I want the names to say what happens, so the connect, query and disconnect order can be read at the call sites.

Right now each loader in this file, including LoadProjectTable, LoadClientTable, LoadContactTable, LoadEquipmentTable, LoadEquipmentFactorTable, LoadCurrencyTable and LoadBudgetSheetTable, checks whether its cached table field is null. If it is, the loader builds a SELECT string and passes it with the shared connection to LookUpSetting, then casts the cached object to DataTable. LookUpSetting casts its target to Data.DatabaseClient and calls QueryTable with the string. Nothing about it touches settings. Its partners are just as misleading: SaveSetting calls Connect, and ClearSettings calls Disconnect.

The problem is only naming, but it causes real confusion. A comment has to warn the reader, and the required order of calls is hard to see. That order is connect before any query and no queries after disconnect. I plan to rename the three accessors to RunQuery, ConnectDatabase and DisconnectDatabase, and to rewrite their doc comments so they simply describe the behaviour and refer to each other by the new names. I considered keeping the old names and improving the comments, but that keeps every call site misleading, and the comments already show that approach falls short. I also do not want to add wrappers under the old names, because these are internal static helpers and probably have no callers outside the assembly.

The bodies stay exactly as they are: the same cast, the same QueryTable, Connect and Disconnect calls, and the same NoInlining attribute. Behaviour does not change. A target that is not a DatabaseClient still throws InvalidCastException, and each loader still caches its result. The SQL strings and the null-check caching in this file stay untouched.

Every caller has to move at the same time, or the build breaks. That covers this file's seven loaders, the resource and hourly-cost lookups in the other Exporter files, and the load routine that creates a new DatabaseClient and connects it with the caption. In that routine, the comment about clearing the client's settings should now say the client is disconnected. Along the same lines, the Dbf.CommandRunner helpers SetRunnerText, GetRunnerResult and ExecuteRunner actually open the connection, return the command and close it. I will rename those to OpenRunnerConnection, GetRunnerCommand and CloseRunnerConnection so both clients read the same way. After that I still need to search for any leftover references to the old names, including in files I have not opened yet.

Since nothing functional changes, the main check is that the project compiles with no stale references. An existing export test should also produce the same tables as before. If a test is added, it should confirm that RunQuery on a connected client returns the same DataTable that QueryTable gives, and that passing a non-DatabaseClient target still throws InvalidCastException.